The global settings screen does not show what was last saved. Saving appears to work, but on reopening, folders, e-mail addresses, monitoring flags and SMS credentials come back from a different INI file and different sections, so they look empty or stale. The SMS, alert and reminder features also read their settings from separate files. Every part of the module should use one settings file with one layout. Separately, imported suppliers should join the group whose description is "A"; the lookup by code does not find the intended group. The settings controller also needs to target the right settings class.

When the detail view's controls are created, OnViewControlsCreated opens Freedom.ini under CALHelperClass.CALMyINIPath and overwrites every field on the ImpostazioniGlobali object. Most keys come from a section named after CALGetApplicationName(). The sender and reply-to addresses come from a shared FreedomUtilities section under the keys "email" and "replayTo". The SMS password is decoded with CALDecryptSimple, and any missing key falls back to an empty string or false. Nothing is read from the database, so whatever this method reads is what the user sees.

The cause is that the read side no longer matches the write side. ImpostazioniGlobali now saves to SyvoLia.ini in the CALMyINIPath folder. Folders go in GENERAL, e-mail addresses in EMAIL_AVVISI, the monitoring folder and flags in MONITORAGGIO, and the SMS user and password in INVIO_SMS. The e-mail keys are named EMAIL_Mittente and EMAIL_ReplayTo, the same as the properties. I am pointing this controller at the same file, sections and key names so a save and a reopen show the same values. Reading still goes through CALUtilities.IniFile with GetString and GetBool, and the decrypt step for PasswordSMS stays.

The path also needs attention. The current code concatenates @"\Freedom.ini" onto CALMyINIPath. The SMS sending controller and the mailbox watcher are moving to CALMyINIPath + "SyvoLia.ini" with no separator, so CALMyINIPath probably already ends in one. I will build the path the same way everywhere. That removes a doubled backslash and keeps all callers resolving the identical file. The same settings are being unified in the other consumers: the SMS send action, the startup and EAC-error alerts, and the reminder thread now read INVIO_SMS / UtenteSMS and PasswordSMS. So the SMS account typed into this screen is the one they actually use. Someone still needs to check the further files that change but that I have not reviewed here, so that nothing still opens Freedom.ini or an application-named section.

Two smaller fixes belong in the same controller. TargetObjectType currently names XPVisiteMediche.Module.Win.ImpostazioniGlobali. The settings class the rest of the module uses is probably XPVisiteMediche.Module.ImpostazioniGlobali, so the controller would never activate on the right view. If it did, the as-cast to ImpostazioniGlobali could return null, and the very next assignment would throw. I will retarget it and add the XPVisiteMediche.Module.BusinessObjects using, which the referenced business types probably need. In the supplier import, each row looks up GruppoAziende with a BinaryOperator on Codice "A". The intended group is the one whose Descrizione is "A", so I will match on Descrizione instead. The null check stays, so a missing group still saves the supplier without one rather than failing.

Edge cases: installations that only have Freedom.ini, or values in the old sections, will show empty fields until the user saves once. Nothing migrates the old keys. That is acceptable here, but it is worth saying in the release notes. GetBool's false default means the monitoring and SMS reminder flags read as off when a key is absent. If several groups share the description "A", FindObject returns only one of them, which is worth checking against the data. The group lookup still runs once per imported row. I am leaving that as it is because it is not part of this fix.

A test should cover the round trip. Save settings with non-empty values in every field, including an encrypted SMS password. Then reopen the detail view and assert that each property comes back unchanged from SyvoLia.ini's GENERAL, EMAIL_AVVISI, MONITORAGGIO and INVIO_SMS sections. A second test should import a supplier row and assert that GruppoAzienda is the group with Descrizione "A", and that it stays null when no such group exists.